The upload queue DAO's existence check is misspelled as ExsistsAsync. That name shows up on the interface, in both implementations, in the manager, the watcher and the tests. It should be spelled correctly everywhere so the API reads cleanly and people stop copying the typo into new call sites.

In this manager, two methods open a TransactionScope, call m_UploadQueueDao.ExsistsAsync on the item's FullPath, and save the item (SaveAsync or SaveFailedAsync) only if the path isn't queued yet. The logic is fine. Only the member name is wrong. I'm renaming rather than adding a correctly spelled alias and deprecating the old one: the method lives on our own DAO interface, and every implementer and caller is in this project. A renamed interface member breaks any implementer that still uses the old name, so the interface declaration, the concrete DAO, the caching decorator's pass-through to m_Inner, the watcher's duplicate check, and the test that asserts a created file is queued all change together with the two calls here.

Behaviour stays the same. The DAO still checks pending and failed rows, and the default cancellation token stays on the interface. The existing test, which asserts ExistsAsync is true after a file is written, already covers this. A clean build is the real check. I still need to search for leftover references such as mocks, reflection strings or docs.